The helicopter weapon script exposes a public integer, TargetObjects, which shows up as an editable field in the Unity inspector. It is only a transient count used to detect mission completion. It should stop being public state, and the completion check must keep working exactly as before.

Right now UpdateTargetObjects stores GameObject.FindGameObjectsWithTag("target").Length in the public TargetObjects field and then checks it against zero. When nothing tagged "target" remains, it sets GamePlayGUI.gameState to GameStates.COMPLETED and sets Time.timeScale to 0. The field is overwritten on every call, so as serialized inspector state it means nothing and invites confusion. I'll drop the field and test the length inline. I could make the field private instead, but nothing else in this method reads the stored count, so a local value is enough.

Removing a public member can break other scripts, so I still need to search the project for any reads of TargetObjects before I delete it. Scenes or prefabs with a serialized value will just discard it. Behavior stays the same: a test should check that completion and the pause trigger when zero targets remain and not while any remain.